On page 2 of the Excel import wizard, one mouse click on the "generate template" link opens the layout dialog twice, because the link reacts to both the plain click and the link-clicked notification. Also, choosing "select a saved template" for a WBS does not reliably produce a sheet whose header row matches that template's field captions. One click should give one dialog. Both the basic layout and a saved template should yield an Excel file whose captions are exactly what the import later reads, and the copy-complete dialog should name that file.

The page-2 link lnlGenerateTemp2 is wired in the designer to two handlers: LinkClicked goes to lnlGenerateTemp2_LinkClicked, and Click goes to lnlGenerateTemp2_Click. A real mouse click on a LinkLabel raises both events, so if both handlers open frmGenerateTemplate, the user gets the dialog twice and has to dismiss or complete it again. That is the duplicate dialog. The fix I prefer is to keep only the LinkClicked subscription. That event is the one a LinkLabel is meant to expose, and it also fires for keyboard activation. Keeping Click and dropping LinkClicked would lose that keyboard path. Guarding with a "dialog already open" flag would hide the double wiring rather than remove it. The body of lnlGenerateTemp2_Click probably becomes dead code, and I still need to check whether anything else calls it before deleting it.

The second problem is in the template branch of frmGenerateTemplate. When cbTemplate has a selection, the query against EXPORT_TEMPLATE_MAPPING_FIELDS selects FIELD_NAME, FIELD_DESC, SL_NO, IS_RULE_CUSTOM and IS_HIDDEN, but not TEMPLATE_ID. Code further on, probably the part that builds the sheet or relates these rows back to the template, seems to expect that column. So the saved-template path either fails or writes the wrong header. Adding TEMPLATE_ID to the select list is the smallest change, and it keeps the existing GetData call and its error handling. A return of -1 still becomes an exception that skips Close, so the dialog stays open and shows the message. I should confirm which consumer reads TEMPLATE_ID, so I know the column name matches exactly.

For edge cases: cbTemplate.SelectedIndex of -1 still skips the query entirely, as before. A template whose fields are all visible must come out in SL_NO order with FIELD_DESC as the caption. With the basic layout, the first columns must stay the fixed import captions.

The test has to reproduce what a mouse does. It seeds its own rows: template 20950, named Roads20 and linked to WBS 20000, with four mapping fields (Sl. No:*, Task Genealogy:*, Task Name:*, Remarks) at SL_NO 1 to 4. It deletes any earlier rows first so the test can be rerun. It then runs "import excel 20000", moves to page 2, and raises OnClick on the link through reflection, followed by the helper Click, which together stand for the two events of one physical click. It does this once with rdbBasic, then switches to rdbSelectTemp and clicks again. The Other hook answers frmGenerateTemplate by checking the radio button, choosing Roads20 by TEMPLATE_NAME when needed, and pressing btnOk. It answers frmCopyComplete by recording txtFilePath and pressing btnClose.

The assertions pin the behaviour down: exactly two layout dialogs, exactly two files, and no user messages. A regression in the double wiring would give three dialogs, and a failing query would leave a message. To read the header row, a small Captions helper opens the written file with EPPlus and reads row 1 of the first worksheet up to Dimension.End.Column. For the basic file, only the first five captions are compared (Sl. No:*, Task Genealogy:*, Task Name:*, Forecasted Start, Forecasted Finish), since later columns may vary. For the template file, the whole row must equal the four seeded captions, so an extra or missing column also fails.

The Captions helper disposes the package right away, so the test does not hold the file open while the wizard continues. Reading the path from the copy-complete dialog also checks that the dialog names the file that was actually written.